Two device-bound requests, the "AI" one and the "L5" one, are sent with a LOGINOPTION field that is broken. The field carries a two-digit length, but the value itself is left out, so the OFICODE tag comes straight after the length. Any server that reads length-prefixed tag/value pairs will misread everything from that point on, including office code, SIM ID, user ID, account type and PIN. These requests should carry the login option the same way every other field does, so the bank can parse them correctly.

Both request builders make RequestMsg by joining a yyMMddHHmmss timestamp, a message code, and a run of tagged fields. Each field is its tag name, then its length as two digits, then its value: DEVID, OFICODE, SIMID, USERID, ACCTTYPE and SECPARM all follow that pattern. LOGINOPTION is the one exception. It writes loginOption.Length.ToString("00") and then goes straight to "OFICODE", so the value never goes out. A parser that reads LOGINOPTION, takes the length, and then consumes that many characters will swallow part of "OFICODE", and every later field will be read from the wrong offset.

The fix is to add loginOption right after its length, in both the "AIDEVID" builder and the "L5DEVID" builder, because the two copies have the same mistake. I am not changing the field order or the format, and I am not pulling the shared string into a helper. Keeping the change this small leaves the rest of each message the same.

A few things still need checking. I should search the rest of the project for other builders that skip LOGINOPTION's value. I also need to confirm what the server side or the test double expects, because it may have been written to match the broken layout. If loginOption can be empty, its length is "00" and an empty value is still well formed. It is probably never null, but that needs a look. A test should drive a flow that sends one of these requests and check that the parsed login option, office code and the fields after them come back correct, for example that a valid PIN gives a 00 response and a wrong one gives 05.